Local variable names in the KPI group code are vague. Examples are `listget`, `enumget`, `temp` and `tgk`, which make the group-filtering and repeater-binding logic harder to read. Rename them descriptively so the code is easier to maintain, with no change in behavior.

In `GetGroupByCategory`, the locals `listget` and `enumget` say nothing about what they hold. The method filters `this.ListGroups` by `GroupCategoryID` and returns a list, or null when `categoryID` is not positive or the source is null or empty. I'll rename them `listGroups` and `groups` to match the property and the return type. The related page code has the same problem with `temp` and `tgk` in `rptGroupKPIs_ItemDataBound` and the group-loading method. I'll rename those to `theGroup` and `theGroupKPIs`, which follows the existing `TheGroup` and `TheGroupKPIs` naming.

This is a pure rename, so the control flow stays the same. That includes the redundant null check on the result of `Where`, which never returns null. Removing it would be a separate cleanup. I'll keep the explanatory comment about null for category 0.

A test could pin down that `GetGroupByCategory` still returns null for category 0 and for an empty `ListGroups`, and returns only matching groups otherwise. Repeater binding should still set `TheYear` and `TheGroup` on each item's control.